Choosing a video device leaves the view model inconsistent. Picking an empty device keeps the old VideoDevice selected. A device that fails to be set still becomes VideoDevice, and its inputs and formats are listed anyway. The audio gain timer also copies gain even when the separate audio input is not in use. The selection state should match the device actually in use, and gain should only update when it applies.

In the device-setting method, the input and format lists are cleared first. For an empty device the method returns before assigning VideoDevice, so the previous device name stays selected. When the call that sets the device on livesource throws, the empty catch swallows the exception. The method then goes on to fill VideoInputs from livesource.GetVideoInputs() and VideoDevice keeps the failed name. I'll assign VideoDevice = device right after clearing, so an empty device clears the selection too. In the catch I'll reset VideoDevice to null and return, which leaves the lists empty. That is simpler than guarding each later step, and the comment about an empty device needs rewording to match.

AudioGainTimer_Elapsed only checks IsStarted != true. I'll add a !UseAudioInput test so gain isn't copied while the separate audio input is not in use. Tests should cover four cases: an empty device gives a null VideoDevice and empty lists; a device that throws gives a null VideoDevice and no inputs; a valid device populates everything; and the timer does nothing when UseAudioInput is false.